Every report command opens its own database connection from a full connection string typed out inline, and these strings don't even agree. The instance name varies between MAINSQL, HOMEEXPRESS, HRSERVER and SQLEXPRESS depending on the file, and some include a port while others don't. Pointing the bot at a different server, or changing the login, means hunting down and editing every copy, and missing one leaves a command talking to the wrong database. I want all commands to read one shared connection setting, so the database is configured in a single place.

In this file, three report paths each build a SqlConnection from a literal string naming the MAINSQL instance. Each one then runs "SELECT * FROM DiscordMembers WHERE datepromoted IS NOT NULL". The other command files carry their own copies with different instance names, so the strings have already drifted. The fix is to give every SqlConnection the same value from one shared settings member. I only change the constructor argument. How each path opens, shares and closes its connection, and which queries it runs, stay exactly as they are.

I could have pulled a local string variable into each file, the way one of the other files already does with its ConnectionString local. That would only cut the copies down to one per file, and the disagreement between files would remain. A single static value that every command reads removes the drift entirely. Where that value gets its contents from at startup still needs to be settled with whoever deploys the bot. Until then, the instance name it points at has to be chosen deliberately, because the existing copies disagree on it.

While editing, I also fully qualify ConnectionState.Closed as System.Data.ConnectionState.Closed in the per-member count loop, and the same in the other file. This is probably because another ConnectionState type is visible in this namespace, for instance from the Discord library. That would make the bare name ambiguous and stop the build. The check itself does not change: the connection is reopened only when it is closed. Other places that use the bare name still need a look.

A test should confirm that each report command builds its connection from the shared setting. Changing that setting once should redirect all of them. The report output should stay the same for a fixed DiscordMembers dataset.